The packet builder methods for Modbus RTU and TCP (function codes 05, 06, 0F and 16) each store the result of the shared packet routine in a throwaway local and then return that local. The coil write builders also declare that local well before it is used. The RTU decode method keeps a result variable that only ever holds zero. This noise makes the small wrappers harder to scan and review. Please tidy these methods so their intent reads at a glance. Every packet produced and every decode return code must stay exactly as it is.

Each public builder, makeModbusRtu_05/06/0F/16_Packaget and the matching makeModbusTcp_ ones, is a thin wrapper. It fills an argument buffer or passes one through, calls makeModbusRtu_Packaget or makeModbusTcp_Packaget, assigns the result to a local called buf, and returns buf. In the two 05 methods, buf is declared at the top, next to the two-byte value buffer, and assigned only at the end. That puts a dead declaration between the reader and the on/off branch. decodeModbusRtuMsg starts with int ret = 0 and ends with return ret. Every other exit in that method is an early return of a literal code such as 1 or 4.

There is no functional problem here, only clutter. The local adds nothing. It is never inspected, logged or changed between the call and the return. The ret variable suggests a result that gets built up, but nothing builds it, so its final value is always zero. Before I drop it, I need to confirm that nothing in the part of the method I haven't reread assigns ret. If something did, removing the declaration would not compile, so the compiler will catch any case I miss.

I'll return the call expression directly and keep each argument list exactly as it is. That covers function code, address, length, buffer, and the msgLen of 1, msgBuf.Length or len. In decodeModbusRtuMsg I'll return the literal 0 at the end, which matches the style of the other returns. One alternative would be to fold the four near-identical wrappers per transport into one generic helper, or to turn the 05 branch into a conditional expression for the first byte. Both would change the code's shape more than this cleanup needs, and both make it harder to check that nothing moved. I'm keeping the on/off branch and the buffer setup as they are.

For edge cases, the arguments go to the shared routine exactly as before, so packets should match byte for byte. That includes the 16 builders, where len is passed as both the register count and msgLen. The existing comment says msgBuf has to hold len*2 bytes because of that. It is a constraint on callers, and this cleanup doesn't touch it. The validation at the top of decodeModbusRtuMsg stays as it is: it rejects msgLen below 4 or above msgBuf.Length with code 1 and checks deviceAddr against the first byte. The return codes don't change. The comment on the RTU 05 method, which explains why msgLen is 1, should stay above the return.

Nothing outside these methods needs to change. Signatures, names and return types stay the same, so callers are unaffected. The other method bodies in the file also stay as they are.

A test should pin the output for fixed inputs. For both transports, it should build 05 with true and false, 06 with a negative short and a positive one, 0F with a small coil buffer, and 16 with len matched to the buffer size. It should then assert the exact byte arrays. For the decoder, it should assert 1 for a too-short message and for a msgLen larger than the buffer, the address-mismatch code, 4 where that branch applies, and 0 for a well-formed reply. Comparing these results before and after the cleanup is the simplest way to show the behaviour is unchanged.